When the Explore screen opens from the lobby, the top bar's coin counter does not show the player's compasses (current against maximum) the way the explore screen needs. Players should see their compasses there while exploring. The J17 explore test should check for this.

Today LobbyUI sends SendExploreStatusReq, and on success it calls OpenFullUI("ExploreUI", OnInitUI) and stops there. The top bar's CoinButton/CoinPoint probably keeps whatever the lobby put there, likely the stamina. As I read it, ExploreUI switches that counter to compasses in its SetActive(true), which is probably not called on this path. So I wrap the callback: it still runs OnInitUI(pUI, iValue) first, and then calls pUI.SetActive(true) when pUI is not null. The null check covers a UI that failed to open. I still need to check that SetActive(true) is harmless to call again if OpenFullUI, or some other path, already activates the UI.

For the test, I extend ExploreShowsShipsCollectsLootAndSendsAShip. Its summary gets a mention of the compasses, and it asserts that ALLBG(Clone)/TopMenu/CoinButton/CoinPoint reads "[1FFFFC]90[FFFFFF]/30". This pins the fixture's compass count against its maximum, and checks the value is not the stamina. The existing ship, reward and party assertions stay as they are.